The Tellatro config models that map document series to document symbols in the Handel module, along with several sibling config classes, carry properties filled from the account XML that nothing in the sync probably uses any more: series id, type, name, platform and document symbol. They make the models look meaningful when they are not, and they invite people to rely on or maintain dead settings. Those leftover fields should go, while account reading keeps working and still yields one entry per configured child element.

Right now ConfigSerieDocumentSymbolHandel.GetFromXmlFile walks every child of ConfigSerieDocumentSymbolsHandel. For each one it builds an object and sets Type from the account's EcommerceType. It also copies SerieId, SerieType, SerieName and SymbolDokumentu from the node text via XmlTools.GetNodeText. My understanding is that none of these values feed into the sync any more. The sibling classes have the same leftovers: the Ewidencja variant, order export and return statuses, payment methods, the VAT rate code on delivery services, and the integration id and name. So I am stripping them together rather than one class at a time.

I am keeping the class, its Session property and the GetFromXmlFile signature, including the now unused EcommerceType parameter. Callers keep compiling, and the list still has one element per child node. Anything that counts entries or checks for emptiness therefore behaves the same, and an account without the element still yields an empty list. The alternative is deleting the classes outright. That would ripple through ConfigAccount and its loaders, and I want this step limited to dropping fields. The summary comment also has to lose its line about each entry getting the account's platform, because nothing sets Type any more.

Before removing the properties, I still need to search the whole solution for readers of Type, SerieId, SerieType, SerieName and SymbolDokumentu on this class. That includes UI bindings or grids that might reflect over them, since a binding by name would fail at run time rather than at compile time. A test should load an account XML containing two series entries and assert that two items come back. A second test should assert that an account lacking the section returns an empty list without throwing.